The card tooltip text in the battle UI still compares each effect's pattern against the old `TargetPattern` enum. The pattern type on effects has been replaced project-wide, so this code no longer compiles. The comparisons need to follow the new pattern identifiers. Tooltips must keep their current wording: single-target effects get no suffix, and all others get a bracketed pattern name.

In two places the tooltip builder appends `effect.GetDescription()` or a description line. It then checks whether `effect.pattern` differs from `TargetPattern.Single`, and if so appends the name from `PatternResolver.GetPatternDisplayName` in brackets, as in "Deal 2 [Row]". The effect's `pattern` field is now typed as `PatternId`, so the comparison against `TargetPattern.Single` no longer matches the field's type. The minimal fix is to compare against `PatternId.Single` in both spots and leave the suffix logic alone. I could add a helper such as an "is single" check, but the surrounding code already compares inline, and the comment states the rule plainly.

I still need to confirm that `PatternResolver.GetPatternDisplayName` now accepts `PatternId`, and I should search for other remaining `TargetPattern` references. A test should pin two cases: a Single-pattern effect produces no bracket suffix, and a non-single pattern produces " [Name]" with the resolver's display name. Both branches should be covered, the single-effect path and the multi-effect path.